In the DJJB_NX issue task, clicking an item can bring up the next set of items even when that click did not finish a stage. This happens because the check looks at a stage's counters, not at what the click did. The next items should appear only once, on the click that actually completes the stage, so the task flow does not skip ahead or repeat.

The three item click handlers each decide whether to call InitNextItem by comparing _nowCount[progressIndex - 1] with _setCount[progressIndex - 1]. They rely on progressIndex having already been advanced when the stage ended. That condition describes a state, not an event. Once a stage's counts match, they probably stay equal, so any later click that reaches this handler with the same progressIndex passes the test again and re-initialises items. If progressIndex is still 0 when a handler runs, the index is -1 and the lookup is out of range. The condition is also repeated in three places, each depending on the same ordering assumption.

I'd rather use isOverOneTimes, which should be true only when the current click closed the stage. I still need to confirm where it is set and reset: it must become true before these click actions run and be cleared afterwards, or it will leak into the next click. A test should click through a stage and check that InitNextItem fires exactly once, on the click that completes it, and that further clicks do not fire it again.